When I preview a landscape seating plan under Mono, each page is drawn at the paper's portrait size. The landscape layout ends up clipped or squeezed into the wrong shape. The preview, and the print that follows from it, should show landscape pages correctly on Mono, as they already do on .NET.

Right now the method builds a PrintDocument, wires up BeginPrint and PrintPage, and copies the caller's pageSettings into DefaultPageSettings before opening a PrintPreviewDialog. On .NET the Landscape flag turns the page for us. Mono's preview ignores it and lays each page out at PaperSize's own width and height, so a landscape request still comes out portrait. I can't change Mono's preview. What I can do is hand it settings it already renders correctly: a paper whose width and height are swapped, keeping the same PaperName, with Landscape set to false.

I limit this to Mono by checking Type.GetType("Mono.Runtime"), so .NET keeps its current behaviour. It also only runs when pageSettings is non-null and Landscape is true. One catch is that the swap changes the caller's pageSettings object in place. That is probably acceptable, but it's worth checking that nothing reuses that object and expects Landscape to still read true. A test should confirm that under Mono a landscape request reaches the document as portrait with the dimensions swapped, and that portrait or null settings pass through untouched.